The app tests leave three behaviours unchecked. The first is what the cross-promotion button does when the server has no campaign for the app's identifier. The second is whether a new session's ad request waits while the device is offline and goes out once the network returns. The third is whether decrypting with the wrong key fails loudly. Regressions in any of these would go unnoticed, so tests should cover all three.

The existing tests in AppTests cover cached icons and an AES round trip, but nothing covers the no-fill path, the offline path, or a mismatched key. For no-fill, I set Application.identifier to "com.example.nocampaign" and expect the server log from StartReturning to contain "REQUEST from com.example.nocampaign -> NO_FILL". After "wait 1", CrossPromotionHandler.Instance.IsAdLoaded() should be false and the "CrossPromo" button's anchoredPosition.x should still be -200, meaning it stays off-screen. The identifier is shared state, so I restore "com.example.fleetbattle" in a finally block to keep it from leaking into other tests.

For offline, I start the app, then run "pause", "net off", "resume 60" and "wait 1". That script output must not contain "REQUEST". After "net on" and "frames 2", it should contain "CrossPromotionServer: REQUEST". This pins that the request is deferred rather than dropped. For decryption, I extend the round-trip test so that DecryptStringAES with a different 32-character key throws ArgumentException. Whether the production code already behaves this way in each case still needs confirming when the tests run.